The block that builds the undeploy response payload in the InTouch view app runtime primitive has misleading local names and a redundant cast. `m_ms` and `m_bw` look like member fields but are locals, and the new `MemoryStream` is needlessly cast to its own type. Clean this up without changing what gets written or sent.

The code builds the undeploy response by hand. It creates a `MemoryStream` and a `BinaryWriter` over it, writes the allow/deny `ViewAppUndeployResponseType` as an `Int32` followed by an empty string, and copies the bytes into `tempArray` for `PutCustomStructVB` with type 255. It then resets, closes and nulls the stream and closes the writer. The `m_` prefix suggests fields, but both objects are method locals. The explicit `(System.IO.MemoryStream)` cast on a freshly constructed `MemoryStream` does nothing.

I'm limiting this to renaming the locals to `ms` and `bw` and dropping the cast. The write order, the null check and the close sequence stay exactly as they are, so the bytes sent stay the same. Wrapping the objects in `using` blocks or removing the always-true null check would be tidier, but the first changes the disposal order and either one goes beyond a rename, and that belongs in its own change. Nothing outside this method should refer to these names. A test, if one is added, should confirm the Allow/Deny byte payload is unchanged.